isNorvavanDirectoryEmpty gives the wrong answer. On removable drives it counts everything at the drive root, and on file-system drives it counts the top of the copied folder. So any unrelated file, or the NORVAVAN folder itself, makes it report "not empty". It should look only at the contents of NORVAVAN.

Right now the removable-drive version counts directories and files directly under driveInfo.RootDirectory. Any file or folder at the root, including NORVAVAN itself, makes the result false. The file-system drive override has the same flaw one level down: it counts entries in directoryInfo, which includes the UID and NORVAVAN folders. The doc comments even admit this. The name promises emptiness of NORVAVAN, so both should build a DirectoryInfo for the NORVAVAN subfolder under their own base path and count its subdirectories and files.

The edge case is a missing NORVAVAN folder. Calling GetDirectories on a nonexistent directory throws, so I guard on Exists and treat a missing folder as empty, which matches the `<= 0` comparison. Both overrides must change together, and the comments need rewriting. A test should create an empty NORVAVAN under a root and assert isNorvavanDirectoryEmpty is true, next to the existing hasIDDirectory and isNorvavanDrive checks.